In the cash shop's package shop, the category tabs and the Buy button do nothing when tapped, so players cannot switch package categories or start a purchase. These controls should respond like the other shop windows do, so the level package tab and its purchase flow can be reached and tested.

This table lists triples of a window or component name, a child path, and the handler a tap on that path should reach. The achievement and request job windows already have entries, but nothing is listed for PackageShop. Its five tabs under Window/CategoryBox and the Buy button under Window/RightBox are therefore dead. I will add entries here rather than special-case the shop. The tabs get OnChangeCheckBox, the same handler the achievement categories use, and ButtonBuy gets BuyPackageItem. That handler name is probably right, but it still needs a check against the shop script. The tabs only mean something as a check box group. So the prefab setup also has to register Shop_Package/Window/CategoryBox under WindowCashShop with Category01 to Category05, the first one checked. The shop casts the checked index to PACKAGE_TYPE, so the tab order must match that enum.

A test should open the shop menu, open the package shop and wait for /shop/packageshopinfo. It then taps Category05 and expects item 8711 with "1,200" on the buy label. Next it taps Buy, enters the payment popup and confirms. It should see "The payment failed; nothing was charged." and no /payment/packageshop request, and LevelReward should stay null. Asking for the level reward afterwards must still be refused with the cash unchanged. EngineLoop.Exceptions should stay empty.